The CacheManager's public warehouse-name methods carry misspelled names, GerWarehouseName and AddWarhouseName, and its doc comment repeats the typo. The names are confusing to read and to search for. They should be spelled correctly while keeping the existing behaviour unchanged.

In the cache class, the getter for a cached warehouse name is called GerWarehouseName and the adder is called AddWarhouseName. The summary on AddWarehouseLocation refers to the misspelled adder by name. Nothing is wrong with the behaviour, only the spelling. I'm renaming both methods in place rather than adding correctly spelled wrappers beside the old ones. Wrappers would leave two names for the same operation, and the callers are all inside this solution. The method bodies stay as they are, including the missing try/catch that the comment points out, and I'm fixing the comment text so it matches the new name.

Because these are public static members, every call site has to change in the same step or the build breaks. The GetWarehouseName wrapper elsewhere calls both methods and needs updating. I'll also search the whole project for any other references. In the same cleanup I'm fixing BarcodeRefrence in Gun and its usages, and giving a field and a local clearer names. No new test is needed; the existing tests compiling and passing against the new names confirms the rename is complete.